When a draw job adds bottom tubes to a brick, the tubes can end up positioned outside the brick's body instead of under its top, above its bottom face, and within its sides. Tubes should always be placed inside the brick, so models look and behave correctly.

The existing test in DrawJobsTests only checks that the brick ends up with the expected number of children, that each has the right FileName, and that each has ModelType BottomTube. Nothing checks where the tubes are, so a misplaced tube passes. The placement fix itself lives in the draw-job code. It probably works out tube positions from the brick's bounds and has to keep every tube inside them.

The test should check each child's MinPoint and MaxPoint against the brick's MinPoint and MaxPoint on all three axes. Tubes sit under the brick's top, so their top may coincide with it, and float rounding could push it a hair above. For that reason I allow a 0.01 tolerance on the max y bound only. The other bounds stay strict. The assertion message includes the child's min and max points, so a failure shows which tube left the box. The existing undo check after ctrl+z stays as it is.